When an attachment is added to the customer card and its file cannot be read at save time, the card shows "Ошибка при сохранении" followed by the file path. The attachment is then silently treated as saved and is never written. Pressing «Готово» again after the file becomes readable should store the attachment. A failed attachment must not be lost without the user noticing.

Right now the save loop iterates over dtAttachment.GetChanges().Rows, which is a copy holding only the changed rows, and then calls dtAttachment.AcceptChanges() once at the end. That call marks every row unchanged, including rows whose insert threw. The comment there even says failed rows "are not tried again on the next save". A second «Готово» therefore finds no changes and does nothing. Keeping AcceptChanges but moving it earlier does not help, because the copy from GetChanges cannot accept changes back into the real table. Instead, I want to loop over the table's own rows through Select with the Added, ModifiedCurrent and Deleted states. Then I call AcceptChanges on each row only after its insert or delete succeeds. A failed insert stays Added and gets retried. I also want to store the generated Guid in dr["ID"] so that a later delete can find the record.

The test I'm changing should cover the failure path. The file is not created at first, so the first btnComplete_Click must produce exactly the message "Ошибка при сохранении " plus the file path. The test then writes the file and clicks again. It checks that no new message appears and that consAttachmentOrganizationTable holds one row with that FileName. One row, not zero and not two, proves the retry neither lost the attachment nor inserted it twice.